In the dictionary content window, "Обновить с сервера" now sits in the toolbar's overflow menu behind the "»" button. When the user clicks it there, the overflow dropdown stays open while the reload runs, which looks as if the UI hung. The menu should close at once when the item is clicked, and the refresh should then complete as before.

The test currently reaches the refresh by invoking the private UpdateFromServer method through reflection. That skips the toolbar entirely, so nothing checks how a user actually gets to the command. The refresh item, found as "refreshTool", probably lives on the toolbar's overflow now. Clicking an item there while the work runs synchronously leaves the overflow DropDown visible until the handler returns. The click handler needs to close the owner's overflow dropdown before starting the update, or let the update run without holding the click. I still need to check whether Updated fires asynchronously in the form's code.

In the test, I'll use ToolStrips.FindTool to locate the item and assert IsOnOverflow, so it fails if the layout changes. Then it opens the overflow with ShowDropDown, calls PerformClick, and asserts right away that OverflowButton.DropDown.Visible is false, before PumpUntil waits for updated. Last, it keeps the existing check that the new bank with CBANK '049888888' shows up in the grid.